The underpayment penalty audit gives wrong results in two cases. First, when quarters 1 to 3 all qualify as exceptions, the penalty is set to zero even if quarter 4 is still underpaid and has no exception of its own. Second, when a quarter has no actual payment date, the days-late figure for that quarter is not measured from any defined date. A quarter with no recorded payment should count as late through April 15 of the year after the tax year. The penalty should be waived only when quarter 4 is also covered.

Today, when excep4_q1_flag, excep4_q2_flag and excep4_q3_flag all equal "EXCEPTION", the code sets underpay_penalty to 0 and looks at nothing else. Quarter 4 has no say in that choice. So a taxpayer who qualifies for the exception in the first three quarters but comes up short in the fourth, with no exception to excuse it, has the whole penalty wiped out. The waiver should hold only if quarter 4 is also fine. That means underpay_overpay_q4 is not negative, or one of the other quarter-4 exceptions applies, shown by excep2_q4_ind or excep3_q4_ind being 1. I am adding that as one more condition in the same if, rather than restructuring the exception logic. That keeps the current behaviour for every case where quarter 4 is clean.

The second problem is in the days-late blocks for each quarter. Each block builds itaxDate from the due date and sets iFinDate only when the month, day and year of the actual payment are all positive. When any part of the payment date is missing, iFinDate is not assigned. It probably keeps whatever value it held before, such as an earlier quarter's payment date or its starting value. iDueDate = iFinDate - itaxDate is then computed from that leftover value. So no_days_late for the quarter can be zero, or a number taken from some other quarter.

The rule I want is that an unpaid quarter accrues days until the return due date. So in the missing-date case I set iFinDate to NumofDays for April 15 of BraneNo.TaxYear + 1. I use the same base date, 1/1/2000, that the other calls use, so the subtraction stays consistent. The same else branch goes into all four quarter blocks. A shared helper would be neater, but the four blocks are already written out in parallel, and matching that keeps the change small.

Some edge cases. A missing date in a quarter that is not underpaid still gives no days late, because no_days_late is only set when iDueDate > 0 and underpay_elrevan_qN > 0. A payment date with only some parts filled in counts as missing, since all three parts must be positive. If a due date ever falls after April 15 of the next year, iDueDate turns negative and no days are counted, which is the right result. The exception change relies on excep2_q4_ind and excep3_q4_ind already being set at this point. I still need to check that they are computed before this block, not after it.

Tests should cover the following. First, quarters 1 to 3 all "EXCEPTION" with quarter 4 underpaid and no quarter-4 exception keeps a penalty. Second, the same setup with quarter 4 overpaid, or with either quarter-4 indicator set, gives a zero penalty. Third, a quarter that is underpaid and has no payment date gets days counted from its due date to April 15 of TaxYear + 1. Fourth, that count does not change with what earlier quarters paid or when they paid.